In the debuff controller, every method that removes a debuff looks up the debuff's position in `cur_debuffList` using an anonymous predicate whose parameter is named `obj`. That name says nothing about what is being compared. Since these removal methods are nearly identical and are read side by side, the vague name makes them harder to scan. Please give the predicate parameter a name that says it is a debuff, and use the same name in all five removal methods (bleed, fracture, disease, cold, breath). Runtime behaviour must stay exactly the same.

Each of the five removal methods resets its own flags, and most also reset timers. It then computes `debuffInd` by calling `cur_debuffList.FindIndex` with an anonymous delegate that takes a `DebuffType obj` and returns whether `obj` equals that method's debuff type. After that it removes the type from the list and passes the index to `UIGameDirector.mInstance.Remove_oneDebuff`. The existing comment says the index is read before removal so the UI drops the slot at the same position, and that `FindIndex` gives -1 when the type is absent. None of that is wrong. The only problem is that `obj` is a generic placeholder that hides the element type inside an anonymous method body that is otherwise self-explanatory.

I'll rename the parameter to `debuff` in all five delegates and leave everything else alone. One alternative is to swap the delegates for lambdas or for `IndexOf`. That would be tidier, but it is a behavioural-looking change that a reviewer would need to check, and it goes beyond what is asked. Another option is to pull the repeated lookup, remove and notify sequence into a shared helper. That is a reasonable later refactor, but it would also reshape the methods. A pure rename keeps the review trivial.

The delegate parameter is local to each anonymous method, so renaming it cannot collide with or shadow anything else in the class. It also cannot change which element matches. The order stays the same: lookup, then `Remove`, then the UI call. The -1 case behaves as before, whatever `Remove_oneDebuff` does with it. I'll make sure all five sites use the same name, so the methods still read as a uniform set.

Nothing outside these delegates refers to the parameter name, so no other code needs to change. Because behaviour is unchanged, no new test is strictly needed. If the project has tests around these removals, they should still pin down two things. First, removing a debuff that is present reports the index it held before removal to the UI. Second, removing one that is absent reports -1 and leaves the list untouched. A clean compile and the existing behaviour are the real checks here.